Several test classes each define their own private copies of the same small helpers: a formula-rounding settings stub, a no-op conversion logger, a SQL execute helper, a SQL type mapper and a master connection string. The test suite should share one copy of each, so that changes need making in a single place and the copies cannot drift apart.

At present this formulation test class declares a private nested Rounding class that implements IFormulaRoundingSettings with an auto-property FormulaRounding. It uses that class only inside CreateDaoFactory, which builds a DaoFactory the way Update.exe does. Other test files have the same kind of duplicates: a private Execute for SqlConnection, a private Logger for IConversionLogger, and a private SqlType in a fixture. I am pointing these at one shared copy. For this file, that means deleting the nested class and constructing Tests.WombatDao.Rounding instead. The Rounding type there probably needs to be internal or public, and I still need to check that it has a default constructor and the same FormulaRounding semantics.

I qualify the name in full instead of adding a using directive. This file sits in the Tests.Formulation namespace, so plain "WombatDao" would resolve to Tests.WombatDao rather than the production namespace, and the full name makes that explicit. No new test is needed. The existing tests that go through CreateDaoFactory should behave exactly as before, and they only need to compile and pass.